The enums for the Shopify and 3dcart store integrations mark each member with the exact string the platform's API uses, but the attribute that carries that string is named `r`. Nobody reading an enum can tell what `[r("partially_refunded")]` means without tracking down the attribute's definition, and the name gives no hint that these strings must match the platform's wire format exactly. I want the attribute to have a name that says it holds the API value, with every mapped string kept exactly as it is today so order, payment and fulfillment statuses keep parsing the same way.

Each member of the Shopify fulfillment, payment and order status enums, except Shipped in the order status enum, carries two attributes: a System.ComponentModel.Description with a human-readable label, and an attribute called `r` with the string Shopify sends, such as "unshipped", "partially_paid" or "cancelled". The 3dcart order status enum follows the same pattern with strings like "Not Completed" and "Recurring Orders". The `r` values are the ones that have to match the remote API, so they are the more important of the two, yet their name is a single letter whose meaning is unclear.

Nothing is broken in behaviour; the problem is that the code doesn't explain itself. Someone editing these enums could easily treat `r` as noise, or "fix" the Canceled value to "canceled" to match the Description, and silently break parsing of Shopify's "cancelled". A name like ApiValue puts the intent right where the string is.

I am renaming the attribute, not changing how it is used. One option is to drop it and derive the wire string from the member name or the Description, but the strings don't follow one rule: Shopify uses snake_case like "partially_refunded", Canceled maps to "cancelled", and 3dcart uses spaced words such as "Custom 1". Explicit per-member strings are still the right model. Only the attribute's name changes, and every string argument stays exactly as it is now.

There are edge cases that must come through untouched. In the Shopify order status enum, Shipped has only a Description, as its comment says, so I leave it without the attribute; this is a rename, not a place to change how that member is handled. Authorized is member 0 in the payment enum, as its comment says, and I am not reordering anything, so that default stays. The 3dcart members keep their explicit numbers, including Custom4 through Custom8 at 15 to 19 after Pos at 14. Changing an attribute's name doesn't change these values.

Other code has to move with this. The attribute class itself needs the new name, and every place that reads it, probably a reflection-based helper that turns an API string into an enum member and back, has to look up the new type. Other platform enums in the project probably use `r` as well and should be renamed at the same time, so no old name is left and nothing quietly stops resolving. I'll search the whole project for the old attribute name before finishing, since a reflection lookup for a type that no member carries anymore may compile fine and only fail when it runs.

A test should check that the mapping is the same before and after. For each Shopify enum, every member that has a value should convert to its exact string and back, with special cases for Canceled ↔ "cancelled", PartiallyRefunded ↔ "partially_refunded" and PartiallyPaid ↔ "partially_paid". For 3dcart, strings with spaces such as "Not Completed" and "Custom 8" should resolve to NotCompleted and Custom8 with their numbers 7 and 19. A check that every member except the documented Shipped exception carries the attribute would catch a member being missed.